When the player takes first place in the high score table, the next game over wipes the whole table back to the default entries, so the player's best score disappears. A top score earned by the player should stay in the table across later games.

At game over (gameisover == 1), the code reseeds all eleven slots with the default table, starting with "Chuck Norris", when either "01score" is missing or "01name" reads "Player". The player's own entries are probably saved under the name "Player", so the second condition fires whenever the player holds the top slot. The next game over then erases their record before placing the new score. A missing "01score" is the only real sign that the table was never seeded. I'm dropping the name check and keeping only the HasKey test, rather than swapping in some other name test, since no stored name reliably means "corrupt". The debug print still reports the key and the first name.

Edge cases: a fresh install still seeds normally, and a later low score must not disturb the first slot. A test should let the player set a top score and then finish a second game with zero. It should then check that "01name" is still "Player" with that first score. A raw SCORE of 31 probably ends up stored as 310 through scaling elsewhere, which still needs a look.